When an administrator clicks the reset-password button on the user list, it opens the ordinary change-password dialog (FrmDoiMatKhau) rather than the dialog meant for setting another user's password. That form also doesn't prefill the chosen user's login. Reset should open the user password form with the login already filled in.

FrmUserMatKhau has only a parameterless constructor, so a caller can't hand it the selected login. The reset button in the user grid reads UserID from gUser and passes it to FrmDoiMatKhau(userId), which is the wrong dialog for an admin reset. I'll add a FrmUserMatKhau(string userId) overload that chains to this() so InitializeComponent runs first, then sets txtUserId.Text. That lets btnResetPwd_Click construct FrmUserMatKhau(userId) inside MainUI.LoadDialog. I'm choosing an overload over a settable property because the dialog is built through a factory lambda, and a one-line constructor keeps that call tidy.

The userService field (TalriRo.User.UserService) looks unused in this form, so I'll drop it. I still need to confirm nothing in the form references it. If userId is empty, the box just stays blank and the existing validation, which collects every problem into str, should still catch it. A test should check that opening the form with a given login shows that login in txtUserId, and that reset from the grid opens this form.